Nothing checks that changing a notification's interval in the designer sticks. When someone edits the Interval field on a notification configuration's record, the new value must reach the designed application's configuration. Otherwise an edited polling interval could be silently lost.

In the designer, each notification configuration in DesignedApplication.NotificationConfigurations is exposed as a record of the MADS:NotificationConfiguration object, readable through MobileHost.Data. The record takes the interval as a TimeSpan, while NotificationConfiguration.Interval is compared with a plain number, so there is probably a conversion to seconds in between. That mapping and write-back is the risky part, and no test covers it. No production code needs to change; I only want a guard against regressions.

The test adds a configuration with a name and an Order query, then loads all MADS:NotificationConfiguration records. It takes the last one, assuming, probably correctly, that a newly added configuration comes last. Inside EditAsync it sets Interval to ten minutes and asserts that nc.Interval equals 600. That pins both that the edit reaches the model object and that the unit is seconds, not minutes or milliseconds. I follow the InDesignerAsync pattern of the neighbouring tests.